New records never reach the in-memory database tables. Saving a new clip stream, coefficient, title, movie object, label info, navigation command, navigation register, mux info, mux request/result info, index base, or referenced play item leaves no row in the matching DataTable, so the data silently disappears. Worse, updating a record that was added earlier but not yet committed can throw because the code tries to add a row the table already holds. New entries should be stored exactly once, and updates to existing rows should work whether or not changes have been accepted yet.

Every save routine here follows the same pattern. It either looks up an existing DataRow or creates one with the table's NewRow(). It fills the columns through a helper such as UpdateRowOfCoeffs, UpdateRowOfMovieObjects or UpdateRowOfMuxInfo. Then it calls Rows.Add only if the row's RowState equals DataRowState.Added. The intent is clear: attach freshly created rows and leave rows that already live in the table alone.

The condition tests the wrong state. A row returned by NewRow() is Detached, and setting column values keeps it Detached. It becomes Added only once Rows.Add has run. So for a new row the check is never true, the row is never attached, and the caller's data is dropped without any error. For a row that already belongs to the table and is still in the Added state, because AcceptChanges has not run since it was inserted, the check is true. Rows.Add on a row that already belongs to the table throws. So the guard misses the case it was written for and fires in the one case where it must not.

The fix is to test for DataRowState.Detached. That is exactly the state that means "not yet in a table". Rows already in the table are Unchanged, Modified or Added, and they skip the Add. I also considered calling Rows.Add straight after NewRow() and dropping the check. I'm not doing that because several routines, such as the clip stream time info path and the index base paths, get a row that may be new or existing, and the shared tail needs a state test either way. Adding before the columns are filled could also trip non-null or key constraints on the table. Keeping the fill-then-add order and fixing only the state test is the smallest change, and it matches the existing structure.

The same broken check appears in many places: the referenced play item and sub play item blocks, clip streams, clip stream time info, coeffs and coeff entries, the two routines that set OwnerID and Order, the index base routines, titles, movie objects, label infos, navi commands, navi registers, mux info, and mux result and request infos. All of them need the same correction so behaviour is consistent. The helpers that fill rows do not touch row state in a way that matters, so they stay as they are. I should still grep the rest of the project for other DataRowState.Added guards around Rows.Add, since the pattern was probably copied elsewhere.

One edge case is a row in the Deleted state coming back from a lookup. It would neither be re-added nor written to cleanly, but that behaviour does not change here, and whether lookups can return such rows still needs a look. Rows with a row-level error are still either Detached or attached, so the guard behaves the same for them.

Tests should pin down a few things. Saving a brand-new entity of each kind increases the table's row count by one and leaves that row in the Added state. Saving the same entity again before AcceptChanges updates the existing row without throwing and without adding a duplicate. Updating after AcceptChanges leaves the row Modified and the count unchanged. A test of the referenced play item path should check that the isContained branch adds one row per missing reference.